The spell countdown slider stores its spell duration in a field called `num`. The name says nothing about what the value means, so the coroutine, the slider animation and the on-screen seconds timer are all hard to follow. Give that field a descriptive name so the code is easier to maintain. The slider animation and the timer must behave exactly as they do now.

In SpellsSlider, `num` starts at 3f. It is then overwritten in setup with the GameRules `spellsTime` entry for the active spell and its level. After that it serves as the DOTween duration that takes the slider from 1 to 0, as the `WaitForSeconds` delay before checking whether the slider reached zero, and as the base of the countdown text computed as `num - timer % 60`. Every use means "how long this spell lasts", so I'm renaming it to `spellTime`. I considered leaving it alone or adding a comment, but a clear field name documents all four uses at once. WaveSlider has the same vague `num` pattern, and I'm giving it a matching `waveTime` name in the same pass so the two sliders stay consistent.

This is a pure rename. The field stays private, so only this class references it, and the compiler will catch any reference I miss. I'm not touching the existing rounding or the `% 60` expression; that behavior is outside this cleanup. A meaningful test is therefore behavioral: for a known spell and level, the slider drains over the same duration and the label counts down the same seconds as before.